The status and transmitter-name sync workers do not reliably stop when the background sync is cancelled. If the sync is stopped and started again, or its cancellation source is replaced or disposed, an older worker can keep polling or fail on its cancellation check. The result can be duplicate request streams or unexpected errors. Each worker should stop once the run it belongs to is cancelled.

Right now `SyncStatusWorker` and `SyncTxNameWorker` read `_cts.Token` fresh on every loop pass and again in the final "cancelled" log check. That ties each worker to whatever `_cts` happens to be at that moment, not to the source that existed when the worker started. If the owning code probably swaps in a new `CancellationTokenSource` on restart, an old worker picks up the new, uncancelled token and keeps running beside the new workers. If the old source gets disposed, reading `Token` can probably throw `ObjectDisposedException`, which lands in the catch-all as an "UNEXPECTED EXCEPTION". How `_cts` is managed elsewhere still needs a look.

My fix is to have each worker read `_cts.Token` once into a local at the top of the method and use only that local afterwards. Because these are async methods, the read runs synchronously inside the caller before the first `await`, so it binds to the current run. Passing the token in as a parameter or locking around `_cts` would also work, but would touch the callers. Neither `Task.Delay` call receives the token, so a stop can still take up to one delay period (200 ms or 500 ms); I'm leaving that as it is. A test should stop and immediately restart, then confirm that the old workers log "cancelled" and exit and that only one set keeps polling.